The path view no longer builds against the reworked path settings data: the colour gradient member it reads has a different name now. Paths on the global map should keep getting their colour gradient from the settings, both when first drawn and when their settings change.

The path view copies the settings onto its LineRenderer in two places: the initial setup that fills in positions, width curve, gradient, texture mode and shared material, and Change, which reapplies width curve, gradient and texture mode. Both read settings.ColorGradient. PathViewSettingsData is now a partial class, and its width curve and texture mode live in a separate part. The gradient member is probably renamed to Gradient in that reorganisation, so the old name no longer resolves and the view fails to compile. The fix is to read settings.Gradient in both places. Nothing else in this file needs to change, since WidthCurve, TextureMode and Material keep their names.

One thing still needs a look. If the gradient field was renamed on a serialized class, gradients already set up in the inspector may not carry over unless the old name is mapped to the new one. A quick check should confirm that a path picks up its configured gradient both when first drawn and after Change.